Employee import and payroll creation currently treat On Demand as the payment frequency that cannot share a payroll with any other frequency. The actual business rule is that Annual pay must be kept apart. Annual employees cannot be imported together with non-annual ones. A payroll holding annual employees accepts only annual employees, and a payroll with other frequencies rejects annual ones. On Demand should behave like any other ordinary frequency. Validation results and the allowed-frequency list need to reflect this, with result statuses that clearly say whether annual or non-annual employees were the problem.

Today the validation method takes the distinct payment frequencies from each employee's first employment, using only the employments that have a value. If `OnDemand` appears alongside any other frequency, it returns `InvalidOnDemand`. It then checks each frequency against `GetAllowedPaymentFrequencies()` and returns `OnDemandCreateMultiple` or `DifferentFrequencies`. `GetAllowedPaymentFrequencies` does the same grouping over the existing people in `_query`. If there are no frequencies, or OnDemand is mixed with others, every enum value is allowed. If all are OnDemand, only OnDemand is allowed. If none are, everything except OnDemand is allowed. The special case sits on the wrong enum member. The rule we need isolates `Annually`.

I could add Annual as a second exclusive frequency next to OnDemand. That doesn't match the requirement, because OnDemand should no longer be special at all. So I'm swapping the pivot value from `OnDemand` to `Annually` in both methods and keeping the structure as it is. I'm also renaming the status values so they describe the Annual situation. Mixing annual with non-annual in one import becomes `AttemptToImportAnnualAndNonAnnual`. An annual frequency rejected by the existing payroll becomes `AttemptToImportAnnual`. Any other rejected frequency becomes `AttemptToImportNonAnnual`. Reusing names like `InvalidOnDemand` for Annual logic would mislead anyone reading the code.

The `PaymentFrequencyValidationStatus` enum needs these new members. Every consumer of the old statuses probably needs updating too: UI messages, resource strings and API mappings all still need a look. One edge case stays as it is. When existing data already mixes Annual with other frequencies, every frequency is allowed. That lets a payroll that is already inconsistent keep accepting imports, and I'll keep that path untouched rather than tighten it here. An empty or null import is still `Valid`. Employees with no employment or no frequency are still ignored by the `Where` filter.

Tests should cover the following. An import with only Annual into an empty payroll is valid. Annual mixed with Monthly returns `AttemptToImportAnnualAndNonAnnual`. Annual into a payroll of monthly employees returns `AttemptToImportAnnual`. Weekly into an all-Annual payroll returns `AttemptToImportNonAnnual`. OnDemand mixed with Monthly is now valid. The allowed list for an all-Annual payroll contains only `Annually`, and for a non-annual payroll it contains every value except `Annually`, including `OnDemand`.